After the operation changes on a step controller, error-schema validation and the saved step configuration keep using the error schema built for the previous operation. The error schema should follow the currently selected operation, so that errors are validated against the right schema after switching or rebuilding.

Right now `_errorSchemaSet` is built lazily, either by `IsValidErrorSchema` or by the save path that writes `_stepConfig.DtlConfig`, whichever runs first. After that it is reused for the controller's whole lifetime. But `_state.Operation` can change. `internalSetOperation` assigns it when the operation ID differs, and the rebuild method assigns it unconditionally, including to null. In both cases the cached set stays tied to the old operation, so a stale schema is used.

The simplest fix keeps the lazy build and invalidates the cache wherever `_state.Operation` is assigned. I set `_errorSchemaSet` to null next to each assignment, and the existing null check then rebuilds it on demand. The comment describing the lifetime also needs updating. Other places that assign `_state.Operation` probably deserve a look too. A test should switch operations and confirm that `IsValidErrorSchema` and the saved config reflect the new operation's error schema. It should also check that rebuilding for the same operation leaves things consistent.